Several identifiers across the codebase are misspelled, most visibly the NetworkManager singleton accessor `Instace`, which UIManager calls. These typos make the code harder to read and search. The misspellings should be corrected consistently everywhere, with no change in behaviour.

UIManager reaches the network singleton through `NetworkManager.Instace` in two places. One is the skip-login handler, which calls `InitAuthentication`. The other is the toggle handler, which checks `isGameStarted` before playing the toggle sound. The misspelled `Instace` almost certainly comes from the property's declaration in NetworkManager. That means renaming the declaration to `Instance` breaks every caller until each one is updated. So the fix in UIManager is purely mechanical: both call sites switch to `Instance`, and the logic stays as it is.

The same rename has to reach every other user of the accessor. MainMenu, SettingHandler, StoryDataHandler and NetworkChatTest all use it. I'm fixing the other spellings along the way too, for example `SetFacebookVisbibility`, `ShowOutputMesssage`, `SendAcknoledge` and the misnamed `Music_OFF_Event` locals in the SFX branches. A compiler-wide search for `Instace` should come back empty. One thing still needs a look: any of these public methods may be wired to buttons in scenes by name. The real test is that the project compiles and the buttons still fire.